The code that fills in item-list text and sell values carries leftover noise. Text assignments start with `string.Empty +` or end with `+ ""`, and the sell price is declared with a throwaway initial value, then assigned again. The wanted outcome is code that reads plainly and behaves exactly as it does now, so that later changes are easier to review.

In the item row setup, `ItemName.text` is built as `string.Empty + itemlistcontroller.itemName[itemNumber]`. The level variant also tacks on a trailing `+ ""`. Neither changes the result. The concatenation already has a string operand, so the numeric `itemLv` is converted either way. In the sell path, `sellMn` starts as `new BigInteger("0")` and is then overwritten by the rank/level formula on the next statement. I'll drop the prefix and suffix, and declare `sellMn` directly with the formula. The arithmetic, `(rank + 1) * 50 + lv * 100`, stays identical.

The one subtle case is a null `itemName` entry. With `string.Empty +` it becomes an empty string. Assigned directly, the text gets null. Unity's Text probably treats null as empty, but that still needs a look. The same cleanup, plus stray `;;` and a redundant cast, applies across the other UI scripts. A check should confirm that the item name, level label and sell amount render the same as before.